Loading product data by id fails when the catalog runs on a database other than SQL Server, such as PostgreSQL. It depends on the GetProductData stored procedure, which only exists on SQL Server. Products, along with their expands, need to load on PostgreSQL exactly as they do now. The existing behaviour on SQL Server must stay unchanged.

Right now the product-data method calls DataProvider.SqlExecuteStoredProcedure with "GetProductData". A large lambda then reads the result sets in a fixed order. The comments stress that the order has to follow the flags in the procedure exactly, or every later set lands on the wrong type. On a non-SQL Server provider the procedure doesn't exist, so the call fails. I don't want to rewrite the reader. So I'll pull the lambda out into an Action<DbDataReader> named read. On SQL Server it still goes through SqlExecuteStoredProcedure, unchanged. When DbConnectionFactory.IsSqlServer is false, it runs against a batch of plain statements.

That batch goes in a separate partial class file, so the class becomes partial. The statements must return the same sets, in the same order, and for the same flags, including the hidden-product filter and the ship-to-before-bill-to preference for customer products. The test should run against the PostgreSQL test database. It should load a product with images, documents, specifications, attributes and variant traits, and check that inactive specifications and unit-of-measure rows land on the right properties. The GetBrands lookup elsewhere needs the same fallback.